The no-ads/watch-ad button still depends on the old DataKeys and AdsSDK singletons, and the rest of the Stick code is moving off them. The button should decide whether to show from the level list the game now loads. It should decide whether an ad is ready through the shared ad manager. Its behaviour should stay the same: hidden when there are too few levels or no ads.

Right now Init hides the button when DataKeys.Instance.TotalLevelNumber is below DataKeys.MIN_LEVEL_ADS or when adsAvaiable is false. The periodic check in the update loop runs whenever timeCounter reaches timeStep. It swaps to spriteHasAds and shows panelHasAds if AdsSDK reports either a fullscreen ad or an interstitial as available. The other popups are moving to LevelManager, GameEvent and AdManagerFactory from QuariRen.Ads. This button has to follow, or it keeps a dependency on classes that are going away.

For the level count I'll use LevelManager.Instance.Levels.Count. The threshold becomes a private constant in this class, set to 2 and documented, rather than reaching into some other holder. The two ad queries collapse into one call, AdManagerFactory.GetAdManager().IsInterstitialAdAvailable(). I'm assuming that call covers what "fullscreen or interstitial" meant before; that needs a check in the ad manager.

A test should pin three things. With one level, or with adsAvaiable false, the button is hidden. Otherwise it shows. It switches to the has-ads sprite and panel after the next tick once the manager reports an interstitial.